Several test classes build the expected language folder path ("DEFAULT", "WADMD", "V1", "EN" plus a trailing separator) by hand. Temp-directory tests repeat the expression inline. The shared helper only works for the shipped root. The tests should derive this path one way, for any metadata root, so a layout change touches one place.

Today the Metadata test module exposes LangDir as a read-only property. It always combines the shipped Dir with DEFAULT/WADMD/V1/EN and appends Path.DirectorySeparatorChar. Tests that register a temporary metadata root cannot use it. WADDirectoriesTests does this twice, once after SetMetadataURN and once for the BEXWAD_METADATADIR first-use check, and WADImagesTests does it once. Each of them rebuilds the same Path.Combine expression inline. Three copies of one layout rule are easy to get out of step.

I'll turn the property into a function that takes the root. Adding a second helper beside the old property would leave two names for one rule. Every existing caller of LangDir then has to pass Dir explicitly, which affects the ResourcesTests and WADImagesTests call sites. The trailing separator must stay, because the assertions concatenate file names straight onto it, for example lang & "a.xml". The assertions themselves don't change: the expected strings are built from the same rule as before, just through one helper.